The courtesy and subscriber pages each have their own copy of the same logic for the freeze, unfreeze and void actions on a special plan. Each copy finds the plan by invoice number, runs spFacturas_Est_Esp, and logs the before and after state in the movements table. The only difference between the two copies is the screen name they log, "Cortesías" or "Abonados". The work should live in one shared place that both pages call. That way the procedure call and the movement logging cannot drift apart between the two screens.

Today the `acciones` method on both pages does the same steps. It reads the invoice number from the posted payload through `AccionesFactura.Factura` and loads the `gim_planes_usuario_especiales` row with `PlanesUsuarioEspecialBll.GetPlanByNumFactura`. It serialises that row with `ConvertEntityToJSON`, then calls `AccionesFactura.Ejecutar` with `[spFacturas_Est_Esp]`. If the plan was found, it reloads the row and calls `MovementsBll.InsertMovement` with "U" and the before and after JSON. Both pages also use fully qualified `global::NorriVo.Core.Helpers` names. Since `AccionesFactura` already holds the shared `Factura` and `Ejecutar` helpers, the natural step is to add one more static method there. It would take the screen name as a parameter, and each page's `acciones` would shrink to a single call that passes "Cortesías" or "Abonados".

The new method behaves exactly as the copies do now. If no plan matches the invoice, the procedure still runs but no movement is written. If the plan vanishes after the call, the after-state is an empty string. The method always returns true. It converts the invoice number to double once and reuses it. `AccionesFactura` will need `using` directives for `NorriVo.Core.BLL` and `NorriVo.Core.Helpers`. The plain invoice page keeps its own `acciones`, which goes through spFacturas_Est, so I only trim its doc comment. A test should check that a movement row carries the screen name each page passes, and that no row is written when the plan is missing.